The frame-building and answer-parsing code in the FTU field base classes uses vague local names. The byte array holding the outgoing frame is called retObj. The parsed reply is called obj. The command-code buffer is called d. Someone reading the length and checksum logic, or the order in which answers are tried, has to reconstruct what each variable holds. I want these locals renamed so the code reads by itself. Behaviour must stay exactly the same: the same bytes on the wire, the same result codes, and the same order of answer checks.

Two methods build an outgoing frame the same way. Each turns the list into an array and writes the little-endian length, total minus 4, into positions 2 and 3. It then writes the two's-complement negative of the byte sum into the last position. In both, the array is called retObj. The name only says that it gets returned. It says nothing about what it is, which is the complete frame that the length and checksum are computed over. The nearby comments already call it "the frame" and "the whole frame", so I want the identifier to match the comments.

The two answer handlers both declare an FtuFieldBase named obj and reassign it to each candidate answer type in turn. The write path tries FtuFieldAnswerOk, then FtuFieldAnswerError, then FtuFieldAnswerNoOperation. The read path tries Error, then NoOperation, and only then calls this object's own FillByAnswer. "obj" hides the fact that the variable is always a candidate parse of the device's reply. I'll call it answer, which fits with the FtuFieldAnswer* type names. The casts to FtuFieldAnswerError for reading ErrorCode stay as they are, just on the renamed variable. In ConvertToCommandFormat, d is the two-byte buffer for the command code, so code is the natural name.

I considered going further. I could pull the duplicated length-and-checksum block into a shared helper, or replace the reused variable with separate typed locals such as an `is` pattern on each answer class. Both would be reasonable, but they change structure rather than naming. They also add risk to exactly the part whose byte layout and check order matter. This should be a pure rename that a reviewer can verify at a glance, so I'll leave the structure alone and keep each variable's scope, type and reassignments unchanged.

There are some edge cases even for a rename. No new name may clash with an existing member or parameter in the same scope. answer, frame and code are only plain locals here, but I should still check that the enclosing class doesn't declare a field or property with one of those names that the method relies on. Shadowing it would quietly change meaning. In particular, the read handler calls the unqualified FillByAnswer on this object after the candidates. That call must still resolve to the instance method and not to anything on the renamed local. It will, because the call has no receiver. The comments that mention order and the negative checksum stay valid as written.

Nothing outside these methods should need to change, because locals are not visible outside them. I'll still build the project to confirm that every reference to the old names inside each method was updated. That matters most for the checksum line, which uses the array four times.

For tests, I want regression coverage that pins the bytes rather than the names. For a known command such as ClearEvent, the frame should carry 06 00 as the code. Positions 2 and 3 should hold the length minus 4, and the sum of all bytes should be zero modulo 256. For answer handling, feeding an Ok, Error, NoOperation and unrecognised reply should give Ok, the error's code, NoOperation and UnknownError respectively. In the write path, WriteToDeviceSuccessful should run only for Ok. In the read path, an error frame should never reach this object's own parser.